Assigning a Descriptions collection back to itself, for example `obj.Descriptions = obj.Descriptions`, currently empties it. All four setters in the security namespace behave this way. Self-assignment should leave the descriptions unchanged, so that round-tripping the property never loses data.

Each of the four Descriptions setters first calls m_Descriptions.Clear(). It then returns if value is null, and otherwise copies the incoming items in. The getter probably hands back m_Descriptions itself, though that still needs a look. If so, a caller who reads the property and assigns the same reference back clears the list before copying from it. The copy then sees an empty source and the descriptions are lost. The comment notes that null clears the list and an empty list does the same, and that behaviour is intended and stays as it is.

The smallest fix is a reference check at the top of each setter that returns early when value is the backing list itself. Copying value into a temporary before clearing would also work, but it allocates on every set only to guard one case. The guard has to go in all four setters. Tests should show that self-assignment keeps every item, and that assigning null or a different list still replaces the contents.